The Socket.IO client class is hard to read and maintain. Its locals have opaque names such as a_ws, loc_ti, loc_to, loc_c, loc_p and loc_dis, which hide whether a value is the old socket, the ping timer, the heartbeat timer, the packet type or the packet body. Parse failures in the transport message handler reach onException tagged only "oa", which tells someone reading logs nothing.

The code should use descriptive names throughout, and that exception label should name the method that failed. The connection, timer, handshake and packet behaviour must stay exactly as it is.

The class tracks one socket, a ping-timeout timer and a heartbeat timer under this.sync. Close, Teardown, ResetPingTimeout and StartHeartbeat all follow the same pattern: copy or swap references inside the lock, then dispose outside it. The transport handler reads the first character of a message and parses the handshake for pingInterval and pingTimeout, defaulting to 25000 and 20000 ms. The packet handler splits a packet into type, optional namespace, an ack id of at most nine digits, and JSON. All of this works, but the locals carry names like loc_ti, loc_to, loc_new, loc_dis, loc_i and loc_fn. A reader has to trace every assignment to learn which timer or which part of the packet a name holds. That is where mistakes in this lock-and-dispose code would most likely come from.

The one visible wart is the tag string "oa" passed to onException from the transport handler's catch block. Anyone with an onException logger sees "oa" next to a JSON parse error and cannot tell where it came from. I will replace it with "OnTransportMessage" so the label names the method. This is the only change a caller can observe, and someone filtering on the old text would need to adjust.

I will keep this to renaming. The near-identical swap blocks in ResetPingTimeout and StartHeartbeat invite a shared helper, but folding them together would touch lock ordering and disposal timing, and I want this change to be clearly behaviour-neutral. So the names become oldSocket, oldPingTimer, oldHeartbeatTimer, timer, toDispose and wasOpened. In parsing they become type, handshake, pingIntervalMs, pingTimeoutMs, auth, body, nsp, comma, digits, ackId, json, parts, eventName, callback, args, payload and refusal. The Ms suffix is worth having because this.pingTimeout holds seconds while the handshake values are milliseconds.

The edge case I have to watch is scope. Locals declared in different switch sections share one switch block, so handshake and auth in the transport handler, and parts, eventName, callback, args and refusal in the packet handler, must not collide with names in cases I am not renaming. The payload in case '4' sits inside its own try block, so it does not clash with anything at switch-block level. The catch variables named e stay as they are. The lambda parameter _o in the timers stays. The other lambdas that capture ws keep capturing the same parameter.

I can also drop the redundant (JToken) cast in the emit path's payload.Add. One branch of the conditional is JValue and the other is JToken. JValue derives from JToken, so the expression already has type JToken and the result is unchanged. The comments stay as they are, since they describe behaviour rather than names. Similar renames are happening in the SSDP search code, the mDNS browser and the WebSocket server. Their call sites need a look, but nothing here depends on their internals.

Tests should confirm that behaviour is untouched. A handshake with and without pingInterval and pingTimeout should set pingTimeout to their sum in seconds, and protocol 3 should start a heartbeat of at least one second. Protocol 4 should send "40" with or without the token object. A packet like "2/events,3[\"x\"]" should reach onNamespaceEvent with the name removed. An ack id of ten digits should be ignored. The refusal text should come from the message field, a JSON string, or the raw text, followed by Shutdown. Feeding invalid handshake JSON should pin that onException now receives "OnTransportMessage".